Several readonly collection and bit-flag fields in the parameter definition base class, and similar fields across the data and geometry classes, are declared with no value. Any construction path that skips assigning them leaves them null. They should always hold a ready object from the moment an instance exists.

Right now mGuids and mAlteredDefinition are readonly but have no initializer. They are only valid if every constructor assigns them, which is easy to break when a new overload is added or a derived class chains differently. I want them initialized at the declaration so every instance gets them regardless of constructor. mGuids starts as a list of six default Guid entries, so indexed access to those slots works without adding entries first. mAlteredDefinition is sized by (uint)Culture.kLast, giving one bit per culture as its comment says. I am applying the same pattern to the other classes' readonly lists, arrays, maps and flags.

I still need to check each constructor. Any existing assignment to these fields probably becomes redundant or replaces the declared object, and it should be removed or reconciled so the sizes stay the same. A test should construct each type through every constructor and confirm that mGuids has six entries and that mAlteredDefinition is non-null and sized to Culture.kLast.